The def reader loses data in three situations. A value that itself contains '=' is cut at the second '='. A '#' inside a value, such as a colour like #fff, within an #if block is mistaken for a directive. A `//` comment on a line just before a directive, or in the middle of a block or array, corrupts what follows. All three should parse as written.

In DefValue.Get the line is split on every '=', so "p = r=1.2.5" keeps only "r" as the value. Limiting the split to two parts keeps the name as everything before the first '=' and the value as everything after it. In the constants pass, each copied piece stops at pos - 1, which assumes the character before '#' is a line end and drops it. That throws away the newline after a line like "P; // note", so the comment can run into the next kept line and probably swallow it. I will copy up to pos exactly, including the final piece at end, and keep appending "\n" so a directive on the last line still ends at a line end. In ChooseOption, any '#' at depth 0 that is not #if or #endif is treated as a branch end. I will return there only for #else or #elif, so a '#fff' inside a branch is left alone.

In the content reader, once the comment flag is set I will skip every character up to the newline, so comment text never reaches the switch. ExtractText will trim trailing whitespace, because the spaces before a comment would otherwise stay on the value. The tests should pin down three things. An int array whose lines carry comments before '{' and after an element must still parse as 1, 2. An #if block holding #fff must parse correctly with X both undefined and defined. A commented line directly before #if must be kept. The "r=1.2.5" value case also needs a test.